Several tests only check surface facts, such as every string resource being non-blank, rather than what a user actually sees. I want tests that drive the real dialogs and assert the exact message shown. Other test classes need to capture message boxes the same way.

The view tests have a private static Messages helper. It runs an action, closes each message box from a timer ticking in the box's own loop, and returns the texts one per line. Because it is private, the licence tests and the home-screen write tests cannot use it, and copying the timer loop into each class would drift. So I will make it public and let those classes reach it through a static import or as ViewTests.Messages. The TheMessagesAreNotEmpty theory reflects over the TelteLor and RFID Resources classes and only asserts that no string is null, empty or whitespace. That says little about behaviour, so I will drop it in favour of tests that compare the captured text with specific resources, such as Email, MustBeEntered or InvalidPassword.

Once the theory is gone, the Reflection and Linq usings may be unused in this file, so I need to check that. The new tests should pin down the trailing "\n" per message. They should also show that a refused action leaves state unchanged, and each one must restore any files or settings it touches.